C# callers of the 3D filters currently have to index the byte[,,] themselves and keep track of which channel index is blue, green or red. They need a simple, generic way to read and write all three channels of one pixel in a fixed, documented order. Then converting packed ints to and from the channel array is short and clear.

MyArray3D has helpers that return a 3D array (the method ending in "return ad;"), but nothing that reads or writes one cell's three channels together. A C# caller such as the example program has to pack picture pixels into a byte[,,] for FilterFuga and FilterPiyo and unpack the result again. Today that means writing ad[i, j, 0], [1] and [2] by hand and remembering that channel 0 is b, 1 is g and 2 is r. That is easy to get backwards, because toRGBF returns r first.

I'll add a generic getCell that returns a Tuple in index order and a matching setCell that writes c0, c1 and c2 in place. The tuple order follows the index, not RGB, and the doc comments say so. That keeps the pair symmetric. The caller does the b/r swap explicitly, where it is visible. Both helpers assume the third dimension has at least 3 entries. A test should round-trip one cell through setCell and then getCell, and check that Item1 is channel 0.